Several comments in the home/show-state code, and in a related popup file, still carry tracker references: IMS numbers, ATSCM and ATSPY keys, a Vsh number and a CR number. These tags mean nothing to anyone reading the source without access to those trackers. They also leak internal bookkeeping into code that should explain itself. I want these references stripped from the comments while each comment's explanatory text is kept. A comment that held only a reference should go away. Behaviour must not change at all.

The comments in question sit next to real logic. One pair of ternaries picks "partial" or "full" for CurrentState.CurrentShowState. The choice depends on the media tile and remote key checks, on GUIDef.ANDROID_TV_FLAG, on ShownWithRecentApp being Allowed, on PausedWithShow, and on whether the media home app is running. Those lines end with a comment that mixes an IMS number with the phrase "follow 012 UX scenario". The two TvsExclusiveAVSession calls, with is_start true on entering Home mode and false on teardown, carry a bare ATSCM key. The summary of the priority-app progress parser names an ATSPY key. The resume comment about smart control menu focus ends with a Vsh number.

The need here is readability, not a defect. A reader learns nothing from those identifiers. The useful content is the scenario description and the intent, such as "Don't change focus if resume by smart control menu" and "to support EULA media screen". So I keep that wording and cut only the reference. Where a comment is nothing but a key, as on the two TvsExclusiveAVSession lines, I remove it entirely. I don't invent a replacement explanation. The preceding "Let audio subsystem notice CSFS destruction" comment already explains the teardown call.

I could rewrite the comments more fully, for example by spelling out what "012 UX scenario" means. That would be guessing at intent I can't confirm from the code, so I leave the remaining wording untouched. I also keep every expression, argument, and the placement of each statement exactly as it is. Only the trailing comment text changes, so the ternaries still evaluate the same conditions in the same order.

The popup code in another file has the same issue. The null-or-whitespace check on msgBox.Detail() carries a CR tag, so I clean that one in the same pass to keep things consistent. A project-wide search for similar patterns such as IMS #, ATSCM-, ATSPY-, Vsh # and CR digits is probably worth doing. I'd check any further hits before removing them, in case a number sits inside a string literal or a log message and not a comment.

There is no behavioural change to pin down with a new test. What matters is that the build stays clean and existing tests still pass. A careful review should confirm that no code token was altered alongside the comment edits. In particular it should check the closing parentheses before the ternary and the named argument is_start, where a slip would be easy to miss.